The screen dump that prints what is on screen does not list only what is visible. Level entities are printed at their screen point even when that point is off screen. UI elements can also slip through when a SCREEN_ALL environment variable is set. The dump should report only things actually within the screen bounds, so readers can trust it as a picture of what the player sees.

In print_screen, each active UI object is projected with its camera, either the rooms' galcam for layer 8 or control.cam, falling back to the main camera. It is then skipped if it falls outside the screen, unless the SCREEN_ALL environment variable is set, in which case everything is printed. The level entity loop projects each entity through camcontrol.gcam and prints it with no bounds check at all. So off-screen entities always show up, and the env var quietly changes the output for UI elements. The listing is not reliably "what is on screen".

I'm removing the SCREEN_ALL escape hatch so the UI check is unconditional. I'm also giving entities the same check: x and y between 0 and Screen.width and Screen.height, inclusive at both ends to match the UI rule. Hidden entities (localScale.x of 0) that lie in bounds still print with the " hidden" marker. I'm keeping the marker because it tells readers something useful, and filtering those out would be a separate decision.

I'm leaving the z component alone. A point behind the camera could still project into bounds, but that question applies equally to both loops. Anything that relied on SCREEN_ALL probably needs a look. I'm also updating the header comment to mention level objects.

A test should place one entity in view and one outside it, and check that only the first is printed.